Validators flag each finding with a severity, and the present names, "Error" and "Warning", are vague. They do not say which findings block a submission and which are only advice. We want every validator version to say plainly whether a finding is blocking or advisory. In the DDPO V002 attachment 7a rules, a filled cell that must stay empty has to stay a blocking finding under the new wording, with the same message and the same row and column. This matters so that callers and users read severities the same way across form versions.

In this validator, each cell of attachment 7a that has to stay blank is checked one at a time. The E10 column is checked for rows N7 through N1. E20 is checked for row N. E30 is checked for rows N7 through N4 and for row N. E40 is checked for row N. Each check uses `HasValue` on the nullable field. When a value is there, the check adds a property error with the shared `_mustBeNull` text and `ErrorType.Error`. Any filled value, zero included, is treated as a hard violation, because the form leaves these cells out by design.

The need comes from renaming the severity levels, not from a logic fault. The same rename is being done in the Ddd V007 validator and the Ddpo V005 validators. There, the blank-cell checks move from `Error` to `Critical`, and the advisory "use the oldest unused relief first" hint moves from `Warning` to `NonCritical`. If the enum loses `Error`, this file stops compiling. Even if it does not, leaving V002 on the old name would make form versions report the same kind of finding differently. So each blank-cell check here has to raise `ErrorType.Critical`.

I could keep `Error` as an alias of `Critical` in the enum so that older versions like this one need no edit. I am not doing that. It would leave two names for one severity, and readers would keep wondering whether they differ. A plain substitution at every call site keeps the meaning the same and gives one word for it. I am also leaving the regions as they are, including the repeated `N7` and `N` region names. Folding them into a loop would be tidy, but it does not belong in a rename and would make this file harder to compare with its siblings.

The conditions themselves do not change. `HasValue` still decides when a finding is raised, so an empty cell gives no finding and a zero still gives one. The rows and columns checked stay the same, and so does the message. The check further down compares total used relief with E850 plus E843 on the main form. That check and any other severity uses in this file still need a look, so that no `Error` or `Warning` is left behind. Beyond this file, probably anything that reads severities needs checking too: filters that decide whether a submission is blocked, serialisation of severity names, and display mapping. A stored or sent string "Error" would otherwise stop matching.

A test for V002 should take an attachment with each listed cell filled in turn. It should assert that exactly one property error appears on the right row and property name, with the `_mustBeNull` text and Critical severity. The same test should check that zero counts as filled, and that a fully empty set of these cells gives no such errors. One more test should confirm that a Critical finding here still blocks wherever the old Error did.